A sub-core transition set to the Back type opens its destination on the sub-core, but the screen's own core does not go back. It stays on the screen that fired the transition. For example, pressing a button on settings that opens an offer pop-up leaves settings showing underneath. Back transitions should return the owning core to its previous screen while the pop-up opens.

In the sub-core transition's Back case, the code shows the destination on `_subCore` and then calls `Core.ShowScreen(-1)`. An existing comment admits that ShowScreen ignores -1, so the owning core never moves and the Back type behaves just like the default case. The fix is to call `Core.Back()`, which uses the core's own history. I could compute a previous index and pass it to ShowScreen, but Back already knows the history, so guessing an index would only duplicate it and get it wrong. The order stays the same: the sub-core shows its destination first, then the owning core steps back. The sub-core is a separate UICore, so stepping the owning core back should not affect it.

For the test I'm extending the existing navigation test. I add a pop-up core with a None default screen and an Offer screen, and put a sub-core transition of Back type on settings, wired to a button. After navigating home, shop, settings, invoking the button should leave the pop-up core on Offer and the main core on shop. That pins down both halves: the destination opens, and the core returns to where it was before settings rather than staying put or jumping to home.